The shared right-click signal exposed by SignalProvider is spelled OnRigntMouseIngameClickSignal, a typo for "Right". The misspelling spreads to every dispatch and listener site, makes the signal hard to find by search, and invites mistakes when someone adds a new subscriber. The signal should carry a correctly spelled name everywhere it is used, with no change in behaviour.

SignalProvider declares a static Signal, OnRigntMouseIngameClickSignal, which its doc comment describes as dispatched after a nipper order so other right-click handling can react. In Selector it is dispatched in MovePoints, before the sphere-scatter move, and in both branches of the object click path: before StartUpgrade and before Attack. Another class dispatches it after SendMove in two places, and a pooled effect spawner adds OnRightClick as a listener in Start and removes it in OnDestroy. Nothing is wrong at runtime. The only issue is the misspelled identifier.

I am renaming the field itself rather than adding a correctly named alias next to the old one. An alias would leave two names for one event and let new code subscribe to either. Because the field is static and public, every reference has to change together or the project will not compile. The compiler therefore catches any site I miss. I should still search the project for the old spelling, including string-based lookups, inspector bindings or comments, since the compiler does not check those. Dispatch order and listener registration stay exactly as they are. A test only needs to confirm that a listener added in Start still fires when Selector dispatches on a right click.